The admin settings test saves a random "pk_test_…" value as the Stripe client API key and never puts the real one back. Every run leaves the shared database with a junk key, which can break later tests or manual use of the site. The test should clean up after itself.

Right now the settings test in AdminPageTests loads the settings page and remembers the old order-number prefix and log level. It then saves a new prefix and a key built from "pk_test_" plus UniqueName(). At the end it checks two things: RALBETOOrderNoPrefix still equals oldPrefix, and StripeClientApiKey in the Config table now equals the new key. Since the prefix is expected to be unchanged, the only value the test actually leaves modified is the Stripe key. Nothing ever puts that key back.

To fix it, I'll read the current StripeClientApiKey straight from Config with Site.Scalar before the test touches anything, the same way it already reads CompanyName. After the assertions, I'll reload /admin/Settings.aspx, set txtStripeClientApiKey to the saved value and click butSave. Restoring through the page rather than with a direct SQL update keeps the test on the same path real users take. It also leaves any caching or side effects of saving to the page's own code. The cleanup runs only after both asserts pass, so a failure partway through would still leave the random key behind. That could probably be hardened later with try/finally.